When a stock-out is costed against an inventory layer and the conditional update changes no row, the code re-reads the layer's Quantity and UsedQty and retries forever until a row changes. If the layer truly has no free quantity left, or the update keeps failing, the application hangs in that loop with the transaction still open. The retry should be tried once with fresh figures. If that also fails, the posting should be abandoned cleanly, the transaction undone, and the user told that the product has no quantity, naming the product code.

Four places in this costing routine share one pattern. Two sit around the first block, near line 151 and line 192, and two around the second, near line 313 and line 347. In each, aalo's update is executed, and if iAffectedRow comes back 0 the code enters `while (iAffectedRow == 0)`. Inside, aaln reads the layer row again by planMAINID, the free quantity is recomputed, and aalo runs again. The update only runs if aana is true, and any exception is logged and swallowed. The only way out is a nonzero row count.

That exit can fail to come. If the layer has nothing left, or the update's condition can never hold for that row, iAffectedRow stays 0. The same happens if aana is already false, because then aalo never runs at all, and the same happens if ExecuteNonQuery throws every time. In all of these the loop spins indefinitely, repeatedly reading the database with the transaction held open. The UI freezes and nothing tells the user why.

I want the retry to stay bounded and to fail visibly. Each loop condition becomes `iAffectedRow == 0 && aana`. After the retried update, if aana is still true and the row count is still 0, I clear aana, roll back FrmMain.pTransaction, and show the No_Qty message with asProductCode appended. Clearing aana ends the loop on its next check and also stops the later `if (aana)` guarded statements from running. That matches how aana already appears to act as the routine's "still ok" flag. Adding aana to the condition also covers a loop entered with aana already false, which today would spin without ever executing the update.

I considered a fixed retry counter. It would still loop pointlessly, because once the re-read and one retry fail, nothing in the data is likely to change within the same transaction. The code already uses aana to suppress work, so reusing it keeps the failure path consistent. I do not want to throw an exception either. The caller's handling of exceptions versus aana still needs a look, and the message box matches how other stock errors are reported here. One subtlety: because the check runs after the first retry, the code still tries once with refreshed numbers, which keeps the original intent of recovering from a stale read.

Edge cases need some care. After aana is cleared inside the branches near line 151 and line 313, the line that adds to adQtyStockInUpdate still runs using adLast. That only affects a local total, but the caller must not commit after a rollback. How the caller treats aana after this returns needs checking, along with whether anything later touches pTransaction again and would fail on a rolled-back transaction. A Rollback that throws is also unhandled here. The companion file has the same infinite loop on iRows around agwq, guarded by agyg, and it gets the identical treatment with its own message naming sStock_id. The explanatory comments should say that a second zero-row result triggers a rollback.

A test should set up a layer whose free quantity is already zero, or make the update unable to match, and then post a stock-out against it. The routine must return rather than hang, the transaction must be rolled back with no partial UsedQty changes persisting, aana must end false, and the No_Qty message must name the product code. A second test should let the first update fail but the retry succeed, and confirm that the posting completes normally without a rollback.